Filtering GetDataForMagenta by from_date and to_date returns nothing when both dates are the same day, even though a sales invoice exists on that day. A single-day range, and any other range, should return that day's records, so the export does not silently miss data.

Right now every date bound in the where clauses is written with the "yyyy-MM-dd hh:mm:ss" format. The "hh" specifier gives a 12-hour clock with no AM/PM marker, so midnight comes out as 12:00:00. An end-of-day bound, if it sits at 23:59:59, comes out as 11:59:59. For a one-day range the filter then runs from 12:00:00 to 11:59:59 on the same date, which matches no rows. Afternoon times are shifted back twelve hours as well. The fix is to use "HH" for a 24-hour clock. I want to change the format in place, not rework how the bounds are built, because the date parsing itself is fine. Only the text written into the SQL is wrong.

The same format appears in the Item and Vendor branches, for both lastUpdatedat and the from/to range, so all of those need the change. The SalesInvoice branch that the test uses, and any other masters, probably carry the same string and still need a look. The test should add from_date and to_date set to today's date to the existing SalesInvoice request, and assert that the sale created earlier is still returned.